In the bolted end plate design, the base metal shear check for the end plate at the beam web weld uses the beam's Fy and Fu rather than the end plate's own material. When the end plate steel is weaker than the beam, for example an A36 plate on a 50 ksi beam, the reported strength is too high and the check can pass a connection that should fail. The end plate check should use the end plate's yield and tensile strengths, and the beam web check should keep using the beam's. Only then does the weaker element control.

Right now WebBaseMetalShear and PlateBaseMetalShear both go through BaseMetalShear, which takes the worse of a yield check and a rupture check. Those two helpers read mModel.Beam.Fy and mModel.Beam.Fu directly, whatever element they are checking. A comment even says that both yield and rupture use the beam's properties for the end plate. So PlateBaseMetalShear, with twice the shear length and the plate thickness, only brings in the plate's geometry and never its material. Whenever the plate grade differs from the beam's, the plate's capacity is wrong. If the plate is weaker, that error is unconservative.

The fix is to pass the element's strengths in. BaseMetalShear takes fy and fu and hands fy to the yield helper and fu to the rupture helper. Each caller supplies its own element's values: beam Fy/Fu for the web, EndPlate.Fy/Fu for the plate. Another option is to hand in the element object itself, but the beam and end plate are probably different types. Plain doubles keep the helpers generic, in the same way they already take leff and t. I also replace the stale comment with one saying that each element uses its own Fy and Fu. The ϕ values (1.0 and 0.75) and the detail text are unchanged.

The beam web path gives identical results, since it passes exactly the values it read before. Only the plate path moves. Where the plate and beam grades match, nothing changes numerically. I should still check whether anything else in this check, or in sibling checks, reads mModel.Beam.Fy where it means the plate.

A test should pin down the case where the plate governs. That means a thin, lower-grade plate such as 3/16 in. A36 on a 50 ksi beam with a CJP web weld. The strength should come from 1.0(0.6)(36)(2·Leff)(t), and the unity should follow from that. The same test can then switch to fillets and confirm that the fillet path near the tension bolts is unaffected.